The shared utilities library used by the POS and stock reports has been renamed, and so have its database tables. The Garletor and Bramevia names are now Sdl and Sdh: for example, GarletorProducts is now SdlProducts and BrameviaProduct is now SdhProduct. The stock-on-hand Excel export still points at the old namespaces, types and table names, so it no longer builds or runs against the current library and schema. It needs to work again with the renamed library and tables, and it should produce the same filters, columns and calculations as before.

Right now this report imports the GarletorUtils namespaces (Enums, Classes, Constants, Structs, Procedures) and goes through GarletorCache for almost everything. That covers the active venue's default rate, product lookups, storage area names, measurement strings, fraction-unit handling and the gross/net calculations. It also uses the Bramevia types BrameviaProduct, BrameviaProducts and BrameviaMonthRates. In two places it calls GarletorUtils.GoodsOnHand.GetCostPricesForProducts by full name. Its SQL is plain string concatenation against GarletorProducts, GarletorGoodsOnHand and GarletorTaxes. That includes the category, subcategory, storage area and bulk-product filter fragments that are appended to txtsql.

The cause is purely external. The library now exposes these under SdlUtils, with SdlCache and the Sdh-prefixed product and month-rate types. The tables carry the Sdl prefix. Nothing about the report's behaviour is meant to change. It should only follow the new names.

One option is to keep the old identifiers and bridge them, either with using-aliases in C# or with database synonyms or views for the old table names. I don't want either. An alias hides a rename the rest of the codebase is already adopting: the income analysis and revenue reports are moving to SdlUtils, SdhProductType and the Sdl tables directly. It would also leave this file as the one odd reader. Synonyms would push schema baggage onto every installation for the sake of one report. A straight rename keeps the code and schema consistent.

The risky part is the SQL strings, because the compiler won't flag a stale table name inside them. The type and namespace changes will surface as build errors if I miss one. A leftover GarletorProducts in a WHERE fragment would only fail at run time, and only when that filter is active. So I need to go through every literal carefully. That means the products query with its DISTINCT and ORDER BY on IsBulkProduct and Name, the "latest goods received" TOP 1 query, the three optional filter fragments plus the always-appended bulk-product fragment, and the tax lookup. Some names are not part of the rename. SxProductTypeTax and the sdt/sxt aliases in the tax query stay as they are. The fully qualified GarletorUtils.GoodsOnHand calls, both in the cost summary and in getValue, are easy to overlook because they aren't covered by the using directives.

Other files change alongside this one. The income analysis reports and the revenue report have their own using directives, type references and SQL subqueries over the goods-received tables and SdlStockLoss. I should also grep the rest of the project for any remaining Garletor or Bramevia text, including inside strings. Whether the Sdh types keep the same members, such as GetCurrentBalanceInStorageArea, GetProductLastPrice and Load on the month rates, still needs a check against the renamed library. The report calls all of them unchanged.

For testing, a build confirms the type side. The important check is running the export against a database with the renamed tables. It should run once with every filter off, and once each with a category, a subcategory and a storage area selected, with the bulk-products flag both true and false. Each run should execute without SQL errors, produce the same columns as before, and give matching cost, last-price and gross figures for a product with small units and one without. Running getValue for a volumetric bulk product would also exercise the 1000 versus 1000000 divisor path through the renamed cache.